In the tool-window code that computes an arc segment's length, the local variable holding the arc angle has a meaningless name, `dTmp`. It should say what it holds. The comment above it talks about the arc angle, but readers can't tie that comment to the variable. Behaviour must stay exactly the same.

Right now the method takes three angles between the start, middle and end vectors: sm, me and se. If sm plus me exceeds π, the arc goes the long way and the angle is 2π minus se. Otherwise it is se. That value is stored in `dTmp` and then multiplied by `dRadius` to give `fSegmentLength`. The comment just above explains this in terms of the arc angle, with a worked example, but the variable's name tells you nothing. So the reader has to work out that `dTmp` is the very quantity the comment describes.

I'll rename it to `dArcAngle` at its declaration, in both branch assignments, and in the final multiplication. That keeps the Hungarian-style `d` prefix used next to it by `dRadius`. I considered folding the branches into one conditional expression, but that would change the structure for no gain. The variable is local, so nothing else needs to change. Existing tests of arc length, such as a long-way arc, should pass unchanged.